The report tests each open their own database context by building the connection string by hand and setting the signed-in user's id. This setup is copied across test files and can drift. Every report test should get its context from one shared place, so the setup stays the same everywhere.

In this test, after logging in as admin and setting GestorUsuarios.UsuarioLogeado, the code builds a CYLERIXEntities from new GestorCadenaConexion().CrearCadenaConexion() and sets Id_usuario to usuario.Id. It then seeds a zon_pais row with a random marker. The sibling ReportesVentasFiltrosTests repeats the same construction, and it is moving its sign-in and context creation to the shared helpers in Datos.InventarioCajaTests, Entrar and Contexto. This test should use the same source rather than keep its own copy.

I will swap the hand-built context for Datos.InventarioCajaTests.Contexto(). I am assuming Contexto ties the context to the currently logged-in user, which I still need to confirm. This test sets UsuarioLogeado just before opening the context, so that would line up with the old Id_usuario = usuario.Id. I will keep the explicit login and the marker as they are, so this stays a small change. The assertions on the seeded country should behave exactly as before.